The test harness for the vocabulary reading introduction activity is out of step with the current automation library. It still uses the old test-type enum for the script-flag check and an outdated keyboard event for non-touch key sends, and it carries stale using directives. The file should line up with the current API so the test project builds cleanly, alongside the other activity tests being brought over the same way.

This test decides whether to take the supplied script dictionary by masking _automation.TestType against TestScriptTypes.Script. That enum name no longer matches what the automation API exposes, which is probably TestTypes. A similar test-type check elsewhere is being rewritten against Lanvania.Automation.TestTypes, so I switch to TestTypes.Script and leave the condition alone. The script is still used only when it is non-null and the test type lacks the Script flag. The key-sending path on non-touch devices calls SendKey with KeyboardEvent.Down. The other typing tests are moving to KeyboardEvent.Changed for one-step key sends, so I use Changed here as well. The touch-screen path, which clicks the keyboard sprite through GetKeyButton, does not change.

I also remove the using directives for Lanvania.Automation.Common, Lanvania.Automation.Enums, ValneRex.Sprites.UI and ValneRex.Sprites.Brushes. Nothing in this file should still need them, and if any of those namespaces no longer exist, they would break the build. I still need to confirm TestTypes resolves through the remaining usings. A test should check that a script is picked up only when the Script flag is absent, and that typing on a non-touch device still reaches the expected letter states with the Changed event.